When the alarm table carries more than the two limit rows (the report engine adds the channel type and precision as later rows), the graph's Y range is stretched to include those small values, such as 0 and 1. The range should come only from the actual alarm limits, so that the charted data and limits stay readable.

Right now getAlarmMinimumValueY and its maximum counterpart walk every row and every column of alarmDataTable. They convert each cell with Convert.ToDouble and keep the smallest or largest value. The comment says outright that every cell is treated as a limit. setAlarmOn reads the limits from rows 0 and 1 only. When the report engine adds the channel type and precision as rows 2 and 3, values like "0" and "1" get counted as alarm bounds and pull the Y scale minimum down toward zero.

The smallest fix is to cap the row loop at Math.Min(2, Rows.Count) in both methods. That matches what setAlarmOn reads, and it still works for a table with only one row or none. I could skip cells that fail to convert instead, but that would still let numeric type and precision cells in. So I keep the conversion throwing on bad cells and update the comment. The test should add rows "0" and "1" after the limits and assert that the Y axis Scale.Min stays above 10.